Two spots in the workspace manager use throwaway local names that make the code hard to follow. In the block that appends the core package to the component list, the package is held in a variable called pkg2. In the helper that formats a connection URL as "host= port= database= user=", the user name is held in u0. Neither name says what the value is, which slows review and invites mistakes. Please give these locals descriptive names. Behaviour must stay exactly the same: the component list output and the formatted connection string should not change.

The core-package block reads collections.Core into a local named pkg2. When it is non-null, the block derives a code, a version that falls back to "0.0.1" when blank, and a remote URL, either the override on Frontend or one built from a fixed content host plus code and version. It then adds an anonymous object with Allowed set to true. Separately, the connection-string helper pulls the user from u.UserInfo by taking the part before the first colon and unescaping it. It keeps that value in u0, then builds the string from host, port (5432 when not positive), database and user. Nothing is wrong with the logic. The names simply say nothing, and "pkg2" hints at a pkg1 that may not exist nearby.

I will rename pkg2 to corePackage and u0 to userName. Both are scoped to their own blocks, so the rename stays local. I am not changing the redundant null-conditional operators inside the block, such as corePackage?.Code after a non-null check. Removing them is a separate cleanup, and keeping them untouched makes the rename easy to verify as purely mechanical.

The subtle part is the anonymous object. Several members are projection initializers like pkg2.Info.Media and pkg2?.Code. With those, the property name comes from the last member accessed, not from the variable, so Media, Icon, Label, IsProtected, RouteSlug, I18n, Type, Tags, Code and Version keep their names after the rename. Actions, Parameters, Dependencies, Frontend, Allowed and RemoteUrl are named explicitly. The serialized shape clients receive therefore stays identical, and the comment about the absent Provider field still holds. I also need to check that corePackage does not collide with another local or parameter already in scope in that method. A clash would cause a compile error, not a silent shadow, but I would rather pick a name that fits cleanly. The same check applies to userName in the connection-string helper.

No other file refers to these locals, so nothing outside the method needs to change. The interpolated string in the helper must use the new name in the user= slot, and the "svc:pw" example comment still describes the behaviour accurately.

For tests, I want to pin down behaviour, not names. The core entry in the component list should keep the same property names and values. When Version is blank it should use "0.0.1", and when there is no RemoteUrlOverride it should build RemoteUrl from the content host. The connection-string helper should return the same text for a URL with user info like "svc:pw", with no port, and with a path like /appdb. If such tests already exist, they should pass unchanged.